The icon-list builders in the quest screen name the list they build and return `ret`. This happens in the area, raid and dungeon quest builders. The name says nothing about what the list holds, and readers have to trace each method to see that it collects banners and message entries for the list panel. I want the local variable in these three builders to have a name that says what it contains. The methods must behave exactly as they do now: same icons, same order, same trailing messages, same return values.

Three methods build quest banner lists: MakeAreaIconList, MakeRaidIconList and MakeDungeonQuestIconList. Each creates a List<QuestIconBase> called `ret`. In MakeAreaIconList, the loop adds one icon per challengeable area. It then adds the "現在公開中の内容はここまでです" message entry when every area is challengeable and the last area is cleared on Normal. MakeRaidIconList first awaits UpdateRaidQuestAppearings and then adds one icon per active raid, ordered by Priority. MakeDungeonQuestIconList adds one icon per open dungeon quest, then a trailing `mayBeOver` banner. If no floor is open, it sets the empty-panel text and adds nothing. All three return `ret`.

The only problem is readability. `ret` describes the variable's role as the return value, not its contents, so I'm renaming it to `icons` in all three methods. It fits the element type QuestIconBase and the method names. I considered giving each method its own name, such as areaIcons or raidIcons, but the enclosing method already supplies that context. One shared name keeps the three builders parallel, which makes them easier to compare. I'm leaving `mayBeOver`, `original` and the other locals alone. Renaming those would widen the change beyond the complaint, and `mayBeOver` is unclear for different reasons.

The renamed variable must not collide with another local or a lambda parameter in these scopes. In MakeAreaIconList and MakeRaidIconList there are click callbacks inside the loops. I'll check that none of them captures or declares something named `icons`. The existing per-iteration `icon` variable differs by one letter, which is legal but easy to misread. I'm accepting that, because `icon.Add`-style typos would not compile. The rename stays inside each method body, so callers that consume the returned lists are unaffected. Nothing outside these methods refers to the local.

No behaviour changes, so no new test is needed. Any existing coverage of the quest list should still pass. If I add a check, it should confirm that each builder returns the same count and order as before. That includes the trailing message entry for areas, and the trailing banner for dungeons when at least one floor is open. I'll compile the project and open the quest screen on the area, raid and dungeon tabs to confirm the lists look unchanged.